Across the GraphQL layer, many source files carry `using` directives for namespaces they no longer reference, such as old filter, resolver, constants and data-loader namespaces. This adds compiler and IDE noise and implies dependencies that are not real. It also makes later namespace moves harder. The unused imports should go, with no behavioural change.

This file, a GraphQL type in the cash document area, imports `Sollaren.S3Api.Extensions.Abstraction.Constants` and `Sollaren.S3Api.GraphQL.Filters.Agenda.Accounting.CashDocument`. Nothing in the body appears to use a symbol from either, so they are probably leftovers from an earlier version of the type's filtering or constants. The same kind of dead import shows up across sibling files: resolver namespaces, `Abstraction.Base`, `DataLoaders`, client error types, and a stray `StockMovementType` alias. So I'm cleaning them up together rather than file by file.

I'm only deleting the directives and leaving the type bodies alone. I'm not reordering the remaining usings either, so the change stays easy to review. The real risk is extension methods or attributes that resolve through an import without a visible type name. The build is the check here: if it compiles cleanly and the generated GraphQL schema is unchanged, nothing was actually needed. Comparing the schema snapshot before and after is the test that matters.